The config loader records each column's type as a bare integer code (1 for int, 8 for array, 11 for enumstring, 0 for unknown, and so on). These codes appear in two separate header-parsing paths and in the duplicate-Id check. Nothing ties them together or to a name, so it is easy to use the wrong number, and reading the code means memorising the table. I want column types expressed as named, type-checked values throughout the loader. Every config file must load exactly as it does now, including unknown columns and duplicate-Id errors.

Right now both header-parsing blocks in `ConfigControl` switch on `types[i].ToLower()` and write a raw integer into `data.fieldTypes[i]`. The codes are 1 int, 2 bool, 3 float, 4 long, 5 double, 6 string, 7 enum, 8 array, 9 custom, 10 date and 11 enumstring. Any type containing "[" also gets 8. In the first block, an unrecognised type falls through to 0 after an optional log, and SkillLevel skips only the log. The duplicate-Id loop calls `GetData(0, 0)` on each row, and that second 0 is the same kind of type code, passed with no name. The numbers are duplicated across two near-identical switches and a consumer, and the only thing keeping them consistent is the programmer's memory.

The fix is to give these codes a proper enum, `ConfigDataType`, with members INT, BOOL, FLOAT, LONG, DOUBLE, STRING, ENUM, ARRAY, CUSTOM, DATETIME, ENUMString and UNKNOWN. Then `fieldTypes` and the type parameter of `GetData` can use it. I could have used named integer constants instead, but that keeps `fieldTypes` as an int array, and the compiler would still accept any stray number. An enum makes the field, the switch targets and the `GetData` argument all share one checked type.

The members should keep the exact numeric values of the old codes, with UNKNOWN at 0. That matters for two reasons. Anything that may store, serialise or compare these codes numerically keeps working. More subtly, the second parsing block's default branch assigns nothing for unrecognised, non-array types. Those columns currently keep the array's default of 0, and they will behave the same only if the enum's zero value is UNKNOWN. The mapping itself stays one-for-one: date maps to DATETIME, custom to CUSTOM, and the "[" fallback to ARRAY in both blocks. The `ps[i] = t.GetProperty(...)` lookup for enumstring is untouched.

Beyond this file, the declaration of `fieldTypes` on the config data class needs to change to the enum array. `GetData` needs its type parameter retyped, and every branch inside it that compares against the old integers needs to use the enum members. Other callers of `GetData` or readers of `fieldTypes` elsewhere in the project probably exist, and I still need to search for them. Each one passing or comparing a literal number has to switch over too, or it will stop compiling, which is what I want. Any code that deliberately casts between int and the type code needs a look to confirm the cast still lines up with the preserved values.

The duplicate-Id check passes UNKNOWN as the type for column 0. The intent is to fetch the raw Id value for equality without typed conversion. I keep that behaviour as is, so the exception text and the row numbers it reports (`i + 3 + 1` and `j + 3 + 1`) stay unchanged.

A test should load a small config whose header uses every supported type name, including a mixed-case one and an "int[]" style array. It should assert that each column's recorded type is the expected enum member. It should also load a file with an unrecognised type through both parsing paths and check that the column ends up as UNKNOWN. Finally, it should feed in two rows with the same Id and confirm the same duplicate-Id exception and message as before. A quick round-trip of an existing real config, comparing parsed values before and after, would confirm that nothing downstream relied on a value I renumbered.